Two parts of patient handling behave badly. When SubDebt is asked to take off more than the patient owes, it throws, but the in-memory debt has already gone below zero. The next save then writes that wrong value. The duplicate-name check in Add treats special characters in a family name or first name as patterns, so it can warn about patients who only look alike. The debt written to the database should also not depend on the machine's regional settings.

SubDebt subtracts _Sum from vDette first and checks for a negative result afterwards. The ArgumentException therefore leaves the object holding a negative debt. The doc comment already says nothing is saved until Update, AddToDebt or UpdateDebt runs, so a caller that catches the exception and saves later stores the bad value. I'll test whether vDette - _Sum is below zero before assigning anything, and subtract only when the check passes. A sum equal to the debt is still allowed and brings it to zero. A negative _Sum still passes the check and raises the debt, as it does now. The patient test should call SubDebt(11) on a debt of 10, expect the throw, then assert that Debt is still 10.

Add counts existing rows with UCASE(Nom) LIKE and UCASE(Prenom) LIKE. The names are escaped only for double quotes, so any wildcard or bracket in a name becomes part of a pattern. That can flag unrelated patients, or possibly make the query fail. Switching to = compares the whole value. Both sides stay upper-cased, so the check still ignores case. Other managers run similar duplicate checks on Honoraire and Medicament, and they should move to = as well so the behaviour matches.

AddToDebt concatenates vDette straight into the UPDATE statement. Implicit string conversion uses the current culture, so the text that reaches SQL depends on the machine's regional settings. Formatting the value with CultureInfo.InvariantCulture makes that text the same everywhere. The rest of AddToDebt does not change: the id guard, the throw on an id of 0 or -1, and the running total.